The hash index code is hard to read because the type that holds one hash bucket's entries is named ItemCollection2. The name is easy to confuse with the real item collection that owns a LinkedDataItem. The owner accessor, Parent2, has the same trailing-digit problem. Other types in the project are also named only by a trailing "2": a stored procedure parameter and its collection, and a text node base class. Please give these names that say what each thing is. Behaviour must not change. This is a readability cleanup, so nobody should mistake a bucket for an owning collection.

HashIndex keeps a list of buckets sized once in the constructor to _bucketsSize. Each hash is reduced modulo that count, and a bucket is created lazily in LookUpBucket the first time its slot is touched, so even a failed Find leaves an empty bucket behind. Those buckets are instances of ItemCollection2. That sealed IDisposable class holds a list of LinkedDataItem and a back reference to the HashIndex that created it. Nothing about it is a general collection. It is purely a bucket. Meanwhile LinkedDataItem exposes Parent2, which returns the ItemCollection that actually owns the item. AddToIndex and the caption reindexing path check Parent2.IndexOfItem before filing an entry. So a reader sees "ItemCollection" and "ItemCollection2" side by side with unrelated meanings.

The cause is just naming: the numeric suffix carries no information. I'll rename the bucket class to HashBucket and Parent2 to ParentCollection. The same suffix problem appears on ProcedureParameter2 and ProcedureParameterCollection2, which become StoredProcedureParameter and StoredProcedureParameterCollection, and on TextNode2, which becomes TextNodeBase. I'm doing those in the same sweep so the codebase loses the "2" convention in one pass rather than piecemeal.

I considered a narrower option: make the bucket a nested private class of HashIndex, since only the index creates it. That won't work cleanly. LinkedDataItem stores primaryOwner and secondaryOwner as public fields of the bucket type, so the type has to stay visible at internal scope. A plain rename keeps the shape identical and touches only identifiers, which keeps the change low-risk.

In this file the rename has to reach the _buckets field type and its construction, Dispose's loop, every LookUpBucket overload, the local bucket variables in FindTyped, FindMatch, FindTypedByList, FindByList, FindTypedByName, FindByName and the clearing loop, plus the two Parent2 checks. Elsewhere, LinkedDataItem's property and owner fields change. So do its call sites in caption setting, link reindexing, XML saving, and the tier and alias logic, along with the comment describing the save-time field reload. NamedNodeList's indexer and helper signatures change, and QuotableIdentifier's base class name changes with them. Other references to these old names probably exist in files I haven't gone through yet. The compiler will flag them, and I need to make sure nothing reaches these types through reflection or by string name. The "Parameter" IndexerName attribute is unrelated to the type name and stays.

Edge cases are about behaviour not moving. The modulo reduction, the lazy creation and the null checks in Dispose and the clear loop all stay as they are. So does the rule that an entry can sit in two buckets at once, by link and by caption. The early returns when the entry isn't found in its parent collection and when a caption is empty also remain. XML serialization is the one place where a type name might leak into persisted data. StoredProcedureParameterCollection passes the element type to its base via typeof. I need to look at whether XmlCollection writes that type's name anywhere, because if it does, stored documents could stop loading.

Tests should pin down that HashIndex still finds entries by path, by the first/second/path triple and by name, case-insensitively. They should also confirm that renaming a caption moves the entry to the right bucket, and that a stored procedure parameter round-trips through Assign and XML save/load with all its fields intact.